The SAP gateway tests each build their own setup by hand: the same drop folder path, the same files written into it, and nearly the same SAP settings, repeated inline. The copies have already drifted, since one test accepts only TXT input while the other accepts TXT, PCL and PDF. I would like the tests to share one way of preparing the drop folder and the SAP settings, so that each test reads as just the scenario it checks. Adding another SAP case should not mean copying the setup again, and the configurations should stay consistent.

Today `SendsTheFileListInItsPrintModesAndSkipsTheTypesNotTaken` builds the drop path from `ProgramDomain.BaseDirectory + "sapdrop/"`, creates the directory, and writes a.dat through d.dat, each holding its own name. It then fills a settings collection with inputFileType "TXT|PCL|PDF", inboxImagesDirectory "work\\SAP\\images" and ignoreFileType "PDF". `AnOlderFileOfTheSameNameInTempIsNotSentInPlaceOfTheNew` repeats almost all of this. It calls `Settings.For("SAP", "*.sap")` itself, sets inputFileType to only "TXT", declares its own `drop`, and writes e.dat. The setup is plainly repeated in both tests, and the inputFileType mismatch shows how such copies drift.

I will make `drop` a private static readonly field, since both tests and their FILELIST lines use the same path. I will also add a private static `Configs(params string[] files)` helper. It creates the drop directory, writes each named file with its own name as content, builds the SAP settings and returns them. The params array fits the call sites well: one test passes four names and the other passes one. I prefer this to moving the setup into the constructor. The tests want different files dropped, and the class fixture `Dispatcher` is shared, so per-test arguments are clearer than shared constructor state.

The one real edge case is the second test's inputFileType, which moves from "TXT" to "TXT|PCL|PDF". Its job file lists e.dat with print mode ASCII only. I expect that whatever maps ASCII to an accepted type is served by TXT in both configurations, so the outcome should not change. I still need to check how the gateway uses inputFileType before I can trust that. If the wider list does matter, the helper could take the type list as a parameter, but I would rather keep a single configuration unless a test needs to differ. Writing files into a shared drop folder was already the pattern, so rewriting a.dat or e.dat on each run is harmless.

No production code changes here. The assertions stay exactly as they are, and they are what should hold. The first test still has to show that the file list goes out in its print modes and that the untaken types are skipped. The second test still has to show that the stale job.sap left in temp is not sent in place of the new one. If both pass unchanged after the refactor, the shared setup is equivalent.